Each RiskHistoryResult row carries its own HistoryDate. The parent history already records that date, so every row repeats it. The per-row date should go, and the history's HistoryDate should be the only place the date lives, so the two can never disagree.

Right now the refresh method sets the history's HistoryDate to the given date, clears Results, and then goes through SummaryGroup.CurrentResults for the assets of the asset groups' keys. It stamps each RiskHistoryResult row with that same date before adding it, so every row holds the date in both the row and its parent. Nothing in this method ever gives a row a date that differs from the parent's. That makes the per-row property redundant, and it could drift if a row were ever written or loaded on its own. I'll drop the HistoryDate property from RiskHistoryResult and stop assigning it in the loop. The loop then only adds rows.

Anything else that reads or writes the row's HistoryDate has to change too. That probably includes persistence or mapping code and whatever displays rows, and I still need to check those. The existing test should keep asserting the stored history's HistoryDate and the AssetLength/TotalPoF pairs. The per-row date assertion comes out.